Dropping a product, node, lot number or sensor onto this node panel assigns it to the wrong remote slot. The panel probably shows the fourth remote of the second group, but the assignment lands in the first group's slot. Drops should land on the remote this panel shows.

When one of the drop flags is set, this panel's hover handler writes 3 into PDAT_M1Parameter.DestinationRemote. For a lot drop it writes 3 into DestinationLot. It then calls Assign_ProductCondition, Assign_RemoteNode, Assign_LotNumberCondition or Assign_RemoteSensor and clears the flag. The sibling panels have the same fault: they use 0 to 3 where they should use 4 to 7. One of them even carries a comment saying it writes remote 2 although it shows Remote[6]. This handler was probably copied from the first group's panel, and its index was never shifted by four. So here the literal should become 7 in all four branches.

I could derive the index from a base offset. Every handler in the group uses a plain literal, though, so I keep that style and change only the value. DestinationSensor stays 0 for the sensor drop. The sibling panels, and any stale comments there that still cite the old index, need the same fix. A test should drop each item type on this panel and check that the destination is 7 and that remote 3 is untouched.